The Coinz test today fakes its setup. It spawns a gold coin straight onto the human and calls DealDamage on the player directly, then only checks that the number of coins went up. This never exercises the real flow of play. One player dashes into another, coins fly out, and someone picks them up. The test should drive that through the normal input and collision commands. It should then check that the dasher's team scores exactly the value of the dropped coins, the other team scores nothing, and no coins are left over.

The current test, CoinsCollectedAddTheirValueAndDamageDropsThem, builds its own state. It spawns a Coin from Tweakables.GameModes.coinPrefab at the human's position, sets it to Gold, advances three seconds and checks Red's score. Then it calls DealDamage(4) on the human's physics and checks that FindObjectsOfType<Coin> returns more than before. None of that goes through input or the collision path, so a broken dash hit or a broken coin drop on collision would not fail it. The score check also ignores the coins the damage knocks out.

I want to play the scenario as a player would. I'll run "toggleai" first, probably so the bot stays still and doesn't wander. Then I steer player 1 with "stick 1 left" along the normalized vector toward the bot and advance FrameTime steps. The loop stops after at most 120 steps, or sooner once the two are within 1.5 units, and then I release the stick. After that, "press 1 Action3" starts the dash and "collide Player0 Player1" forces the contact, so the hit doesn't depend on exact physics timing. The command string uses FormattableString.Invariant so the float components don't pick up a comma decimal separator under another culture.

Right after the collision, the test should assert that coins exist and add up their scoreValue. After two seconds it should pin down three things: Red's score equals that sum, Blue's score is zero, and no Coin objects remain. That covers both the drop and the pickup of everything dropped. The match should still end with Red winning. It probably also needs a look whether the HitReact VFX prefab in the host's tweakables setup is registered properly through SceneFiller.Add, since a dash hit likely spawns that effect.